On the group authorization admin page, saving a group clears the search box and refreshes the group list right away, before the server has answered. So the refresh can run before the save completes and show stale data, and it also runs when the save fails, which throws away the user's search. The list should refresh only after a save succeeds.

Right now the group save click handler serializes the group form, calls Save(DATA, url), and then, on the very next lines, empties #search-text and calls Search(false). Save starts an asynchronous $.ajax POST and returns at once, so the reset and re-search are fired without waiting for it. The Search request can race the GroupSave request and bring back the list as it was before the save. It also runs when the reply is "Error" or cannot be recognised, which clears the user's search even though nothing changed.

I'll give Save a third parameter, done, and call it in the success handler only inside the Result == "Success" branch, right after notificate. The error and reload branches stay as they are. The handler passes a callback that does the clear and Search(false). The other choice would be to return the jqXHR and chain .done(), but that fires on any HTTP 200, including replies whose #Result is "Error". Passing the callback ties the refresh to the application-level success check. Other callers of Save, if there are any, still need a look, because done() would throw when it is undefined. A guard or passing a no-op would avoid that. I'll also update the comment that says the save handler empties the box first. A test should pin down that Search is not called on an "Error" result and is called after a "Success" result.